The partial-class files of SpreadsheetConverter2Oox open with comments that credit work to author handles such as "h004a" and "h004b" and repeat long registries of atomized-name indices, name filters and index ids. The names table also tags many entries with a handle. These comments say who wrote the code rather than what it does. Kept in several places, the index bookkeeping can drift from the names table, which is the real reference. Each file should open with a short, neutral description of what it contains, and no author tags should be left in the code.

This file opens with a long comment. Its first lines credit the file to "h004b" and name the helpers that belong to it (WriteChartStyleShapeProperties, WriteChartDataPoint, WriteChartValue). After that comes a registry. It gives atomized-name indices 600 to 638 with their local names and namespace numbers, then the existing indices the file reads for charts and styles, a new name filter 120 for office:annotation, other reused filters, and the index ids 10, 13 and 14 that go with FindIndex and AddNewIndex. None of this affects what the code does. It is bookkeeping kept by hand next to the code.

The trouble is that the same facts have another home. The names array says that each of its entries "is worked out from the code that reads it". That makes the array the reference for what an index means. The file headers copy parts of it, and the copies are spread out. The key-lookup file points to .61.cs for its list. The .64.cs header covers the 700–799 range and 140–159 filters. A third file points back to .64.cs. The names table in turn pointed at the headers of .61, .62 and .64. A reader who wants to know what index 612 is has to check two places, and nothing keeps them in step. Handles like h004a and h004b also mean nothing to a maintainer. They record who wrote the code, not how it works.

I'll replace this header with a short summary of what the file covers: key lookups, number formats, document properties, cell references, cell text, the pivot range walk, change tracking, the package parts ([Content_Types].xml, comments, drawing relationships, styles.xml), merged cells, and the chart parts (groups, series, points, legend). That matches the subjects the old first lines named, minus the handle. I considered keeping the index registry and only dropping the author tag. But then the copies would still go stale, and the cross-references between headers would still need upkeep. Moving everything into the names table is also possible, but it already holds per-entry comments. So the cleanest result is one source of truth and short headers.

The other files get the same treatment. The key-lookup file's header becomes a neutral line. It says the lookups follow the order that the key dispatcher in SpreadsheetConverter2Oox.51.cs names them, and that each one uses the index id of its key definition. The headers that list reused and new indices go away completely. In the names table, I drop the two lines that point readers to the .61, .62 and .64 headers, because those headers will no longer hold the lists. I also drop the "(h004a)" suffix from each entry, for example "value", "date-value", "row-height", "year" and so on. The strings in the array and their positions must stay the same, and only the trailing comments change. I should search the whole project for any remaining "h004" text and for comments that point at the header lists I'm deleting.

One edge case needs care. If some fact in a deleted header is not written anywhere else, it is lost. The index-to-name mapping is in the names array. The filter and index-id meanings are probably clear from the code that uses them, but I should check that before I delete, particularly the note about name filter 120 and index ids 13 and 14.

This is a comment-only change, so there is no behaviour for a test to pin down. The check is that the project still compiles, the names array keeps the same length and order, and a text search finds no author handles left. An existing conversion round-trip, if the project has one, should give identical output before and after.